In the section grid on Mono, picking a value from a drop-down row such as ILIGHT1 (On/Off) changes nothing visible: the case text keeps the old value and the title never gets its " *" unsaved mark, so the choice is easily lost. Saving a case that was just reopened with its results, and not changed or rebuilt since, empties the results folder the case reads from. A change made while a dialog is open should show once that dialog closes, not while it is still being used.

Today the form learns about edits through m_objMyCase.SectionChanged. When no write of ours is in progress it sets m_blnChanged, and then carries straight on into ShowRegions, ShowText and ShowTitle. The idle handler, probably Application_Idle, later sees m_blnChanged, clears it and calls WriteText. Section rows in pgdSection only reach the case when the grid raises PropertyValueChanged, and under Mono a choice row never does. Its setter stores the label's number, the grid reads that back, compares it with what it showed, and concludes nothing changed. So the case object holds the new value, but neither the text nor the title learn about it.

Rather than working around the grid's own event, I want each property to report for itself. TypeDescriptor property descriptors support AddValueChanged. So whenever a section is shown, I walk its BaseDescriptor properties, hook each one, and recurse into the values, which covers the groups and any arrays of rows. The handler only sets m_blnChanged, leaving the actual write to the idle pass as before. I call RemoveValueChanged before each AddValueChanged so that reselecting a section never stacks handlers, and the comment on m_blnChanged should now mention grid rows too.

SectionChanged also needs fixing. Rebuilding the text runs the message loop, so if a dialog is open, its next click can be handled in the middle of the change being shown. When we are not writing ourselves, I set m_blnChanged and return, so the display is refreshed once the dialog has closed. That creates a gap: if a dialog is cancelled, the text it restores may equal what is there, so no SectionChanged follows. Meanwhile, new region objects have been put in place. The idle write therefore has to call ShowRegions itself after WriteText, so the lists and grid stop pointing at stale objects.

Saving needs its own care. A reopened case reads its results from its own folder, and saving there empties that folder. If the case is saved, nothing has run since, and the target is the case's own file, there is nothing new to put on disk. In that situation Save and SaveAs should simply report success. To know whether programs ran, I track a flag that the Building handler sets. I set it before the early return for empty messages, since those still mean a program ran. The Opened/Saved handler clears it next to the existing Sections.Write(Read()) trick. SaveAs gets the same check after the file dialog, because a user may pick the very same file. Whether MyCase.Saved tracks exactly what I assume here is something I still need to confirm in MyCase.

I considered handling this in the grid's PropertyValueChanged, or refreshing on every SelectedGridItemChanged. The first is exactly what Mono omits. The second would fire on navigation as well as on edits, and would mark untouched cases as changed.

A test should drive the real grid row: find ILIGHT1 under the grid's root item, call the row's own SetValue with the converter's text for "On", and raise Idle. Then it should assert that the title ends with " *" and that the text contains "1,0 !ILIGHT1". That pins the Mono path end to end, without relying on PropertyValueChanged.